AceSPG, our right-to-left property grid, relies on the base class name PropertyGrid resolving to VisualHint's SmartPropertyGrid. That name is ambiguous with System.Windows.Forms.PropertyGrid and could bind to the wrong type. The base class and related references should always mean the SmartPropertyGrid type.

AceSPG derives from a bare PropertyGrid and sets ReadOnlyVisual to PropertyGrid.ReadOnlyVisuals.Disabled. A file under the same namespace has a using for VisualHint.SmartPropertyGrid.PropertyGrid and also imports System.Windows.Forms, which has its own PropertyGrid. So the short name can be ambiguous, or can quietly pick up the WinForms control. That using is meant to go. I will name the base class in full, VisualHint.SmartPropertyGrid.PropertyGrid. I do not want to add a using alias, which would just move the ambiguity somewhere else.

Because AceSPG inherits from the SmartPropertyGrid class, ReadOnlyVisuals resolves as a nested type through inheritance. I can therefore write it unqualified. Keeping the PropertyGrid prefix would bring the clash straight back. I still need to check other files that use PropertyGrid or its nested types without qualification. The main check is that the project builds and that AceSPG still constructs with its colours and AceDrawManager.